The test board can only be built from a single hand-written grid and target, which it puts at one level slot. We want to load a board for any level from the game's real level set, so a test can confirm that every shipped level is won by its stored solution.

Today the Board constructor takes rows, a target colour and a level number that defaults to 5. It restarts the engine, allocates an array of that many CandyLevelData, puts Level(rows, target) in the last slot, sets GameData.Instance.CurrentLevel and builds Tiles from that array. Real level data cannot get in. Loading it probably has to happen after Engine.Restart, because the sprite asset the levels need comes from the freshly started scene. So the array cannot be passed in ready-made. It has to come from a function that is called after the restart and given the level number.

I'll make a general constructor that takes Func<int, CandyLevelData[]> plus the level. The old two-argument form will chain to it, with a lambda that returns four nulls followed by the hand-made level at level 5, so existing tests behave the same. I'm dropping the optional level parameter. Any caller that passes a level explicitly still needs a look. The test should loop over levels 1 to GameData.MaximumLevel. For each level it should check that the level index and the sizes make sense, that no ending appears before the last solution step, and that exactly one LevelSuccess appears at the end.